Three interop structs carry GUID-style names like Anonymous_a46efbc3_…: the four-byte source/destination address layout, the pair of LumaCAN_AdrType_tag values, and the subnet/node split of a LumaCAN address. Anyone reading the ObvavanCAN_Layer5SourceDestTypes_tag union, or the Split field of LumaCAN_AdrType_tag, cannot tell from the type name what the type is or which protocol family it belongs to. I want these types to have descriptive names that follow the existing *_tag convention, so that the code and IntelliSense are readable. The memory layout must stay exactly as it is.

Right now the ObvavanCAN_Layer5SourceDestTypes_tag union overlays three views at offset 0. D8 is a sequential struct of one-byte parts (SourceSubnet, SourceNode, and so on). D16 is a sequential pair of LumaCAN_AdrType_tag (Source, Destination). D32 is a UInt32. LumaCAN_AdrType_tag in turn overlays a ushort Full with a Split struct holding Subnet and Node bytes. All the nested struct types except LumaCAN_AdrType_tag have opaque Anonymous_<guid> names. It is unclear why they were named that way. The names carry no meaning and are hard to tell apart.

I'll rename them after what they hold and the union they feed. The eight-bit view becomes ObvavanCAN_Layer5SourceDest8Types_tag and the sixteen-bit view becomes ObvavanCAN_Layer5SourceDest16Types_tag, which mirror the D8/D16 field names. The split becomes LumaCAN_AdrSplitType_tag, next to LumaCAN_AdrType_tag. I'm keeping the field names (D8, D16, Split, Subnet, Node and so on) unchanged so that member access elsewhere still compiles. I'm also leaving StructLayout and FieldOffset alone, so marshalling and the union overlay behave identically. A type alias or a wrapper would keep the ugly names around, so a plain rename is cleaner.

Every reference to the old names has to move with the rename. That covers the union's field declarations in this file and the Split field in the file that declares LumaCAN_AdrType_tag. Any other usages in the project probably exist and still need a search. A test should pin down the layout. Marshal.SizeOf of each renamed struct and of the union should be unchanged. Writing D32 should also read back consistently through D8 and through D16.Source.Split.